The male-breeder housing search ignores the site, house and date a user picks. Every row of TXN_HSG_BRDR_M comes back no matter what is chosen, so the list is wrong and keeps growing with the table. Results should be limited to the chosen sites and houses, and to the chosen day when a date is given.

Today the action receives searchSiteId, searchHousingId and searchDate, but it projects straight from hsg_db.TXN_HSG_BRDR_M without using any of them. Each search reads the whole table. The fix is to start from the table as a queryable and add a Where for each parameter that is actually sent. Site and house are arrays, so I use Contains, which Entity Framework probably turns into an IN list. An empty or null array means no restriction. When searchDate is null, no date filter is applied. When it is present, I take its Date and the day after, and filter TXN_DT with a half-open range (at or after the day, and before the next day). Calling .Date on the column inside the query might not translate, and comparing against a bare date would miss rows that carry a time of day. The existing projection stays as it is, applied to the filtered rows.

The Security models using looks unused here, so it goes. A test should put rows for two houses on different days and different times of day, then search one house and one date. It should get only that house's rows for that day, including a row late in the day. It should also check that leaving out the date returns every day, and that empty site and house arrays do not filter.